The ground-detection cast in CotCoControler's Update stores its result in a variable called hitHorizontalLeft. That name is misleading: the cast runs horizontally under the object against layerGround, and it is not a left-side check. The code should say what the check is for, so readers aren't misled. Behaviour must not change.

In Update, while startMove is true, a Physics2D.Linecast runs 0.26 below the object's position. It goes from x − 0.181 to x + 0.151 against layerGround. If it hits, triggerGround is set and startMove is cleared. The result variable is named hitHorizontalLeft, which sounds like a side-wall probe on the left. It is really a ground check spanning both sides. The name was probably copied from similar cast code elsewhere, and the enemy bullet controller now names its deleteBullet cast result hitDeleteBullet. I'll rename the local to hitGround and update the if that reads it.

This is a local-only rename, so nothing outside Update can reference it. The cast endpoints, the layer mask and the state flags stay exactly as they are. I'm deliberately not touching the asymmetric −0.181/+0.151 offsets or the comment describing them. Changing those would alter landing behaviour, and that isn't the aim here. No new test is needed beyond confirming the object still stops moving when it lands on ground.